Several loaders carry misleading local names. The level-part spawner's loop variable is `element2`, the level and campaign loaders reuse `levelPartUri` for URIs that point to levels and campaigns, and the collision behavior calls the resisted body a "resister". These names should say what the values are, without changing behavior.

In this file, the spawner reads a default `Count` from the parent element. It then walks each child element and reads the child's own `Count`, falling back to the default. For each copy it writes a random `Position` attribute inside the area set by `position` and `size`, then hands the element to `level.AddXmlLevelPart`. The loop variable `element2` says nothing about its role. Naming it `childElement` fits the existing `childCount` and makes plain which element gets the position. I keep the logic exactly as it is, including the fact that the same child element is changed and re-added on every pass.

The other renames follow the same idea. In the campaign loader, `levelPartUri` becomes `levelUri`. In the campaign-list loader it becomes `campaignUri`, because those URIs point at levels and campaigns, not at level parts. In the collision behavior, `resisterRenderable` becomes `resistedRenderable`, since it is the body being resisted. Every name is local, so nothing outside the method changes. A level that spawns several child parts should still load with the same counts and the positions scattered inside the area.